The back button sometimes returns to the wrong screen. When the same panel appears more than once in the navigation history, going back can reopen the panel just closed, or drop an older entry instead of the top one. Back should always return to the previous screen.

The back handler closes the panel at the top of `DataManager.Instance.uiPanels` and then calls `Remove` with that same element. `Remove` deletes the first entry equal to the value, not the last one. `uiPanels` probably holds panel identifiers such as `EnumUIType`, so the same value can appear twice. When it does, the earlier occurrence is removed and the top entry stays. `OpenUI` on the last element then reopens the panel that was just closed, and the history is corrupted.

The fix is to remove by position with `RemoveAt(Count - 1)`, so the list is always popped from the top no matter what it contains. Several other panels' back handlers use the same close-remove-open pattern with the same flaw, so they get the same one-line change. A test should push A, B, A, press back, and check that the history becomes A, B and that B is opened.